The room book keeps one running total per name: area, inner reveals, and a flag saying whether anything was added. The final summary, though, has to report each material split by quantity type, such as floor surfaces and wall surfaces. Today there is no single place that holds all of a material's totals together, so every caller has to manage several separate totals by hand. I want each material name to map to one final-totals record that holds one total per quantity type and follows the same rules as the existing totals. The room book tests should also stop depending on the Windows Forms property list.

The per-name total already behaves the way I want. Looking a name up in the map twice returns the same object. Adding to it marks it used and accumulates area and inner reveals. The existing test checks that a wall total ends with an area of 7.5 and inner reveals of 0.5 after adding. What is missing is one level up: a record for a material that groups several of these totals, one for each quantity type. Without it, any summary code has to invent a naming scheme such as material plus type and keep those keys in sync itself.

I plan to add RrxARQFinalTotalsData with a static getFinalTotalFromMap(name, map). It mirrors the existing lookup: the first call creates the entry and later calls return the same instance. I prefer this to packing the quantity type into the map key, because the summary iterates materials, not material-type pairs. A record that exposes a total per type, such as FloorSurf and WallSurfaces, reads naturally there. Its add method takes a quantity type from RrxARQTotalType plus area and reveal values, and hands them to the matching inner total. That way the used flag and the accumulation logic stay in one place and are not duplicated.

The main edge case is the used flag. Adding floor surfaces must mark only the floor total as used. The wall-surface total has to stay unused, or the summary would print empty wall rows for a material that only appears on floors. The record probably also needs a decision for a quantity type with no matching total. The safest course is to ignore such a type rather than silently put it into a different bucket, and that needs a look when I wire up the enum. The map argument is presumably the same map type the per-name lookup uses, and I still need to confirm that sharing one map between the two kinds of entries causes no collisions.

On the test side, I extend the existing totals test instead of writing a new one, since it already builds the map. It should check that looking up "Tiles" twice returns the same object. After adding 4.0 as floor surfaces, FloorSurf should be marked used with an area of 4.0, and WallSurfaces should still be unused. That covers identity, routing by type, and the isolation of the used flag.

I am also removing the property-list UI test from this class, together with its StyleData helper that implements RrxIDataProperties. It builds an RrxUiPropertyListView, which is a Windows Forms grid, and checks rows, cell edits and read-only greying. That test is about the UI and not about room book calculation. With it gone, this file no longer needs System.Windows.Forms, the property, enum or UI namespaces, so those usings go too. If that coverage is still wanted, it belongs in a UI-focused test class, and I should check whether one already covers it.

The availability test stays as it is. The remaining usings for Revit DB and UI, the application and data namespaces, and utils are still needed by the totals and availability tests.